GetComputerSid returns the full SID of whichever local account enumerates first, relative identifier included, so callers get an account SID instead of the machine's own SID. It also never releases the directory objects it opens. It should return the actual computer SID and clean up after itself.

Right now GetComputerSid binds to the local machine through the WinNT provider, takes the first child entry and wraps its objectSID in a SecurityIdentifier. That value is a specific account's SID, including that account's relative identifier. It is not the machine's SID. The computer SID is that same value with the final subauthority stripped, and SecurityIdentifier.AccountDomainSid already gives exactly that. So I'll return AccountDomainSid rather than trimming bytes by hand. The parent DirectoryEntry and the child entry from First both hold COM resources and are never disposed, so I'll wrap each in a using block.

Some edge cases stay as they are. First still throws when there are no children. AccountDomainSid can return null if the first child's SID isn't an account-domain SID, and callers probably need a look to see how they handle null. Any caller that compares against the old account-style value also needs checking.

A test should pin down that the result equals the first account's SID minus its relative identifier, and that it is a prefix of local account SIDs.